The upload form has three problems. Ogg Vorbis tracks already on the server never appear in the track list, because only .wma, .wav, .mp3 and .flac are accepted; .ogg should be listed too. After an upload finishes, the upload button does not get its normal "Up&load Track(s)" label back, so a second upload from the same form is confusing. Renaming a track that is already on the server records a name without its track-number prefix, so the grid no longer matches the real file.

The method that lists the server folder keeps only names whose lowercased extension is in the values array. That array lacks ".ogg", so an uploaded .ogg track never shows in the grid. I add ".ogg" there and update the comment. The browser's delete routine filters on its own extension list, so the two lists have to stay in step.

When an upload completes, the Else branch sets the cursor back to Arrow, enables GroupBox1 and refreshes, but it never touches Button4. The button's text is probably changed while the upload runs; I still need to check where. Resetting it to "Up&load Track(s)" in that same branch returns the form to its starting state without changing the sch handling that follows. A test should run two uploads from one form and confirm that the second one also lands on the server.

The rename bug is a mismatch. renamefile gets the new name as the column-0 number, a dash, newn and the extension. Column 2 then stores only newn and the extension, without the prefix. Any later action that reads column 2, such as a second rename or a delete, then points at a file that does not exist. The column-1 branch for tracks not yet uploaded already builds the prefixed name, so I build column 2 the same way. Renaming the same uploaded track twice in a row is the edge case a test should cover.